Calling Show and then Hide (or the reverse) on the thumb-hold overlay in quick succession leaves both animations running at once, so they fight over the backdrop and the overlay can end up visible when it should be hidden. The latest request should cleanly replace any animation still in progress.

Right now Show and Hide each try to cancel both animations with StopCoroutine("ShowRoutine") and StopCoroutine("HideRoutine"), then start the new one with StartCoroutine(ShowRoutine()) or StartCoroutine(HideRoutine()). The string form of StopCoroutine only stops coroutines that were started by name. These were started from an IEnumerator, so the stop calls do nothing. A second call just starts another routine next to the first. Both then drive BackdropCanvasGroup and whatever else the routines animate, and the routine that finishes last decides the final state.

I'll keep one Coroutine field holding whichever routine is running. Both methods stop it when it is non-null and then store the new handle. That works regardless of how the routines are named. Switching to string-based StartCoroutine would also work, but it is brittle under renaming. A single handle fits here because Show and Hide are mutually exclusive anyway.

The field can hold a routine that has already finished. Unity probably treats stopping it as harmless, but I should confirm that. Deactivating the object kills its coroutines and leaves the handle stale in the same way.

A test should call Show and then Hide in the same frame. It should check that only the hide animation runs and that the overlay ends in its hidden state.